Several records written during masterlink work don't survive a round trip to the database. Billing events lose their customer, event type, serial number, login name and event time. The latest-event row loses its socket link and the added warning/error text and times. TR Monitor modules lose their customer, serial number and modem link. Separately, the module type a masterlink stores doesn't match what the logger lookup expects, so a linked logger can't be fetched back from its masterlink. These values need to be stored and read back, and a masterlink's connected logger needs to be resolvable.

The current tests only ever check these values on objects still tracked by the same context. The billing test reads `ctx.BillEvents.Local`, and the history test reads `ctx.HistoryLatestEvents.Find`. Checks like that pass even if nothing reaches the store. The cause is in the models. On `BillEvent`, `HistoryLatestEvent` and `TrMonitorModule`, the fields that matter are all marked `[NotMapped]`. That covers CustomerId, LoginName, TimeForEvent, MyBillEventType, RmuSerialNumber, SubscriptionCategory, MasterlinkSocketId, the Hist*/EWi/Msg "Added" pairs, and LoggerSN/MyModemId. The persisted rows therefore carry nothing useful. I'm dropping those attributes so the columns become real. That needs a schema migration, which I still have to add and check against existing data.

The second problem is in `ConnectedModuletype`. The enum has two separate sets of names. `MasterlinkWrapper` stores iclModuleWithOneProbe, VoltageLogger, IclModuleProbe1AndProbe2, IclModuleProbe1AndVoltage and TrMonitorModule. `GetLoggerHandler.GetLogger` switches on ICL_02i, VOL, ICL_Module, ICL_PortEx and TrMonitor_CC1. These are distinct values, so a stored type never matches a switch case. I could rewrite the switch, or change what the wrapper stores. Making the GetLogger names aliases of the stored members is less invasive: both names keep compiling and mean the same value. One caveat is that the compiler will refuse a switch that lists both an alias and its target, so I'll check `GetLogger` for that.

Collapsing the enum has a cost. Removing the standalone members shifts the numbers of the later members, VoltageLogger and TrMonitorModule among them. If the type is stored as an integer, existing rows would be read as a different type. That needs a look before this ships, and probably a data fix alongside the migration.

The TR Monitor path probably depends on the mapping too. Refusing a module that is already in use for another customer means finding the module by LoggerSN, and a query on an unmapped property can't be translated. I want a test that creates a module on one customer's masterlink and then tries the same serial on another customer's masterlink. The second attempt must return false, set the user text to "Error: TR Monitor module already in use", and put "already in use for customer: B" in the trace. It must also leave that other masterlink as AlreadyRegistered. A fresh context must show exactly one module carrying the right CustomerId, LoggerSN and MyModemId, with the first masterlink pointing at it by type and id.

The other tests move their checks into `Fresh`, so that only persisted state counts. In the takeover test, I read the stored masterlink and pass its MyConnectedModuletype and ConnectedModuleId to `GetLogger`. I expect back the same logger instance that was taken over. This makes the test async, since `GetLogger` is awaited. The move test reads bill events ordered by BillEventId. It checks they are RmuMove and then RmuInstall, with customers A and then B, and with the activation date on the first. Both must carry "Standard", "ML-1" and "op" for subscription category, serial and login. Both must also have a non-default TimeForEvent.

The history test fetches the single HistoryLatestEvent fresh. It asserts the shortened warning text, its time, and that MasterlinkSocketId matches the socket. It keeps the check that the socket references that event. Even after an Info entry is added later, the warning text must still be the one stored.